On the turntable panel, pressing the diamond, video or free spin button plays the UI click sound twice, so it sounds doubled. Each press of these three buttons should play the button sound exactly once, like the other buttons.

Today the click handler checks which button was pressed. For diamondGetBtn, videoGetBtn and freeGetBtn it calls SoundManager.self.SetPlayUIBtnSound with uiBtnAudioClip[1], then calls SetDiamondGet, SetVideoGet or SetFreeGet. Those methods are meant to play the button sound themselves, so every press plays the clip twice. I am dropping the call in the handler and keeping the sound inside each Set… method. That way any other caller of these methods also gets the sound once, and the handler stays a plain dispatcher. I am adding a short comment at the dispatch so nobody puts the handler call back. The back button branch stays as it is.

Before relying on this, I need to check every path through each Set… method. If any path returns before the sound plays, that button now goes silent. Examples are too few diamonds, no video available, or a free spin already used. I also need to confirm each method uses the same clip as before. A test should press each of the three buttons and check that the sound is asked for exactly once per press, including on the refusal paths.